The menu tests set the saved player score and then load the Menu scene. When the scene before it is one that saves the score, such as a round or the timer, its last frame can overwrite the value the test just set. The result then depends on which test ran first. Tests should be able to choose the score that a scene's scripts read when they start. The round tests and the coming Capa and Fly tests also need to share that setup and a way to read what an object shows.

Today each menu test writes "Player Score" or "Audio" to PlayerPrefs, then calls Run with "scene Menu" followed by a wait. Engine state is static and the tests share it. So when the scene command tears down a scene left by an earlier test, that scene's last frame can store its own score, and the value the test set is lost. EnteringMenuResetsScore stops proving that the menu is what resets the score. The round tests have the same ordering problem: the tests that call Spawned and the timer test write the score before "scene Buttons" or "scene Timer".

My fix is a shared static helper on MenuTests. It runs "scene X" first and then writes the score, before any wait lets the new scene's scripts start. The callers then issue their own wait. I'd rather fix the order in one place than have every test remember to write after loading. SoundMutesAndUnmutes and MenuStartsMutedWhenSaved also enter through this helper with 0, so their "Audio" setting now happens after the load too. That probably keeps a departing scene from touching it.

Shown currently lives privately in RoundTests. I'll make it public on MenuTests next to the new helper, which means this file needs UnityEngine.UI. RoundTests can drop its copy and reach both through its existing using static. Spawned takes the score as a parameter and enters the scene on every retry, and the new Capa tests use the same two helpers. A test should pin that the menu still yields 0 after being entered with 42. The round tests should pin that the score they enter with is the one they build on.